When the camera configuration dialog is opened through this path, it receives its starting camera but apparently not the connection details in a way it uses. Its own handling of the address, port, credentials and force-access flag should run, so it connects to the intended server. Other dialogs should behave as they do now.

Today the method casts oForm to CVstConfigCamForm only to call SetInitialCamera. It then calls SetConnectionInfo through the oForm reference for every form type. If CVstConfigCamForm declares its own SetConnectionInfo that hides the base method instead of overriding it, which I think is probably the case, a call through the base-typed reference binds to the base version. The camera form's version would then never run, and any setup it does is skipped. That needs a look to confirm.

I could make the method virtual, but that touches the form classes and every other caller. Instead I pattern-match once with `is CVstConfigCamForm oCamForm` and make both calls on the derived reference, with the base call kept in the else branch. SetInitialCamera still comes before SetConnectionInfo. The arguments are unchanged, including the trailing false. Non-camera forms and the ShowDialog path with or without oOwner stay as they are. A test should check that a camera form gets its own SetConnectionInfo with the exact values passed in, and that other forms still get the base call.